When a viewer effect or spawn request comes in without an effect request id, the client tracks it under a null key. That key cannot go into the pending-requests dictionary, so the request is never tracked and cannot be polled or answered. Requests without an effect request id should be tracked and answerable like any other, and not break the flow.

Today both the effect path and the spawn path set requestId straight to effectRequestId, so the PendingRequests entry is keyed by the viewer's id. That works when an id is present, because the host echoes it back and HandleEffectResponse finds the entry by direct lookup. But effectRequestId can probably be null on some callers. Then requestId is null, and using it as a Dictionary key throws. The thread-safe effectRequestId-to-requestId map would probably hit the same problem, which I still need to check. Teleport requests already sidestep this by always minting a fresh GUID.

The smallest fix is to fall back to Guid.NewGuid().ToString() when effectRequestId is null and keep reusing it otherwise. That way the direct-lookup behavior stays for the normal case, and the null case gets the same treatment teleports already do. I considered always using a GUID, but that would break the echo-based lookup in HandleEffectResponse. I'll update the doc comment on PendingRequests and the inline comments to say this. I also need to check that anything writing to the effect-id map skips null ids. Tests should cover three things: a null effect id produces a non-null, unique request id that can be polled; a non-null id is still used as the key; and RemoveRequest works for both.